The producer's throttle in SerialIOManager does not wait the intended amount. Its target delay and its conversion to milliseconds do not match DateTime tick units, so it sleeps almost the full delay no matter how much time has passed since the last pass. It should wait one slice period (0.100144 s) times the queue-depth factor, minus the time already elapsed, so producer pacing matches the schedule.

SchedulePeriod is 100144000 in units where 1e9 make one second, so a slice is 0.100144 s. The throttle reuses that number as 1.00144e8 DateTime ticks, but a tick is 100 ns, so that target is about 10 s per unit of multip. The code then divides the remaining tick difference by 1e6 before passing it to Thread.Sleep, which yields tenths of a second, not milliseconds. The two errors roughly cancel in the sleep length, which is probably why nobody noticed. But actdiff is compared against a 10 s target, so the elapsed-time subtraction is nearly always negligible, and the throttle almost always sleeps close to 100 ms times multip.

I'll express the slice in ticks, 1.00144e6, and divide the tick difference by 1e4 to get milliseconds. Then the comparison and the sleep use the same time base. I'll also correct the comments on SchedulePeriod and on the throttle, because they currently state the wrong tick figure. One thing to keep an eye on: the cast to int is applied before the division, so a very large multip could overflow. A test should check that after a pass that already took half a slice, the sleep is about half a slice in milliseconds, and that no sleep happens once the scaled period has passed.